The publish workflow window handles failures poorly. If loading the workflow list fails for any reason other than the user cancelling, the error only goes to the console and the window stays open with nothing to show for it. If publishing throws something the model does not report itself, the async click handler lets it escape, and the form is left stuck in its publishing state. Both failures should be reported to the user. A load failure should close the window, and a publish failure should return the form to editing.

PublishWorkflowWindow_Loaded is async void and catches every exception, assuming that any failure means the user cancelled. It just writes "user likely pressed cancel" to the console. A real failure, such as a network or server error, is swallowed the same way, and the window stays open and empty. The fix I want keeps the console line. Inside the catch, I check _cancellationTokenSource.IsCancellationRequested: when cancellation was not requested, I show the message in a MessageBox and call Close(). That matches how a false result already closes the window. Checking the token instead of catching OperationCanceledException separately is better, because cancellation can arrive wrapped in other exception types.

ButtonCreateWorkflow_Click is also async void, and it has no try at all, so anything the model does not handle escapes to the dispatcher. The model's create and update paths probably do catch HttpRequestException now and reset the state themselves. Other exceptions still need a backstop. In that catch I set _model.PublishWorkflowState back to EditingForExistingWorkflow or EditingForNewWorkflow, depending on SelectedWorkflowId.HasValue, and then show the error. Tests should check two things. A cancelled load must not show a dialog, while a failed load shows one and closes the window. An unexpected exception during publishing must leave the correct editing state.